When a request fails because of a status code that has no dedicated handling (a 403, for example), or because the server cannot be reached at all, the returned response still reports IsError as false. Callers that check IsError therefore treat these failures as successes. Both cases should be flagged as errors. The request message should also be released whether or not sending succeeds.

Right now ApiRequest<T> builds an HttpRequestMessage and calls request.Dispose() only near the end of the successful path. If sending throws, the catch block returns a StatusResponse with InternalServerError and the exception text, and the message is never disposed. That catch block also leaves IsError false, and a comment even says so. The named status cases probably set IsError themselves, but the default branch never sets it. A 403 with an errorMessage body gets its Message filled in and still comes back as a non-error.

In the default branch I will set resp.IsError from !response.IsSuccessStatusCode rather than hard-coding true. That branch also handles ordinary 2xx responses, so those must stay non-errors. The catch block will return IsError = true. I will declare the request with `using var`, which disposes it on every exit path including exceptions, instead of adding another Dispose call inside the catch. The tests should cover a 403 with an errorMessage body and check both the message and the error flag. The server-down case should now expect InternalServerError together with IsError true, while still showing no alert.